Pressing "Remove linkage" on an output leaves the linked inputs' components holding stale state. Their changes are flushed before the links are actually removed, so they never see the unlink. The inputs should be updated after removal, as the output side is.

Right now the AOutput's remove-linkage button walks I.OurInputs.Them and calls ManualFlushChanges on each input's component BInputs first. Only then does it call UnlatchAll and flush our own AOutputs. The comment says this order is deliberate, so that the inputs can still be listed. But it means every input flushes while it is still latched, and the removal happens after. I want to snapshot the inputs with ToList so the enumeration no longer depends on the links. Then I can unlatch everything and flush each input's component afterward. Snapshotting also keeps me from iterating a collection that UnlatchAll is probably mutating.

The BInput button on the other side has the same flaw in mirror form. It flushes the output's AOutputs through I.OurOutput.Them before Unlatch. That needs the same treatment: keep the output, unlatch, then flush. A test should remove a linkage with several linked inputs and check that each input component's flushed state shows no link. It should also check the same for the output when removing from the input side.